In s_jiemu_new, some local variables have names that don't say what they hold. The clip length in milliseconds in the beat-line builder is just `_n`. The array of line components in `_linesParent_clear` is called `_zpref_yinfu`, as if it held notes. Rename them so the code reads clearly, and keep the behaviour exactly as it is. This is part of a naming cleanup across the game scenes.

In the beat-line builder, `_n` holds the clip length in milliseconds. It is converted to decimal from `_clip_mp3.clip.length*1000` and divided by `mPaiziSecond * 4000` to get the rounded bar count that bounds the loop starting at 1. In `_linesParent_clear`, the array collected from `GetComponentsInChildren<zpref_line>()` is named `_zpref_yinfu`, which suggests note (yinfu) objects even though it holds line components. It is walked backwards and each item's gameObject is destroyed. Neither name says what the value is, and the second one points to the wrong kind of object.

I'm renaming `_n` to `_audioLength` and `_zpref_yinfu` to `_zpref_line`, which follows the component type. Both are purely local renames. The conversion, the `MidpointRounding.AwayFromZero` rounding, the loop bounds and the reverse destroy order stay exactly the same. I'm not folding the repeated `mPaiziSecond * 4000` into the existing `_space` in this pass, because that would go beyond a rename. I need to check that the new names don't shadow any field in the class. There's no logic to test; the checks are that the project compiles and that beat lines still appear and clear as before.